The upload-meta dialog view model keeps its messenger in a private field with a misspelled name, `_messagener`. The typo makes the code harder to read and search, and it clashes with the `messenger` constructor parameter it is assigned from. The field should be spelled correctly, and the dialog's behaviour should stay exactly the same.

UploadMetaDialogViewModel stores the injected IMessenger in a private readonly field named `_messagener`. The constructor assigns that field from the `messenger` parameter. After the upload loop reports its success and failure counts, the field is used once more to send MetaFilesUploadedDomainEvent. The name is simply a typo. Anyone searching for `_messenger` or reading the code next to the correctly named parameter trips over it.

I will rename the field to `_messenger` and update its two uses: the assignment in the constructor and the Send call after the upload summary. A full rename is better than leaving the field and adding an alias, because the field is private and nothing outside the class can depend on its name. The rename cannot change behaviour. The same instance is still sent the same event at the same point. Only this file is part of this change, so I still need to check whether the same misspelling appears elsewhere and should be fixed alongside. No new test is needed. An existing test that checks MetaFilesUploadedDomainEvent is sent after an upload should still pass unchanged.